The code that starts processes to open folders, reveal files in Explorer and open documents with their program is copied in several places. Each copy carries its own comment about Mono, explorer.exe and xdg-open, and they can drift apart the next time one of them is fixed. Separately, applying the UI font asks the system for its installed font families again for every lookup. That is several enumerations in one call where one would do. The wanted outcome is one shared place for each way of starting these processes and a single font enumeration per apply, with behaviour unchanged.

In the UI helper, ApplyFont calls Installed(family), then ResolveFamilyForPreview, which calls Installed again, then Installed("Consolas"). Each Installed call runs FontFamilies() anew, so one apply enumerates the system fonts three times. I want ApplyFont to fetch the list once and pass it down. I'll give Installed a list parameter and put the installed-or-generic-sans-serif choice in a private Resolve that takes the list. ResolveFamilyForPreview keeps its public signature and becomes a thin call to Resolve with a fresh FontFamilies(). The rules stay as they are: the case-insensitive match, DefaultFamily as the fallback, the size clamp between MinSize and MaxSize, and Consolas falling back to the generic monospace family.

The process starts are the other half. Reveal in this file and the texture-variant code in core each build an explorer.exe "/select," start without the shell, and each carries a comment pointing at GameLauncher.OpenFolder. GameLauncher already owns OpenFolder and OpenFile, so it is the natural home for a shared Reveal, and core code can call it without reaching into UI. The UI Reveal then just forwards to it. The log-folder button can use OpenFolder instead of its own explorer.exe start; its try/catch stays around the Directory.Exists check. The xdg-open branch in OpenFile is duplicated wherever documents are started with a working directory. I'll pull it into an internal DocumentStart that returns the ProcessStartInfo, so the caller can still set WorkingDirectory before starting. Once these go, the core file that used Process directly no longer needs System.Diagnostics.

A test should check that DocumentStart on a '\\' separator gives the path itself with UseShellExecute true, and otherwise gives xdg-open with the quoted full path. It should also check that ApplyFont with an unknown family falls back to DefaultFamily and clamps the size.